On the insights page, the Longest Threads card and the new-contact rows print a thread's stored subject in its raw list form, "**Title** - snippet". Literal asterisks and the snippet show up. These rows should show only the title, the same way the mail list does.

In the LongestThreads case of InsightSectionCardViewModel, each row's text is built as the index plus t.Subject, used verbatim. NewContactRowVm does the same with item.FirstSubject. The stored subject is not a plain title, though. It is the list form "**Title** - snippet", so the markdown-style asterisks and the trailing snippet show up in the card. The mail list already handles this by splitting the stored string and showing the title. I want the insight rows to use that same splitter, MailRowDisplay.SplitSubject, and take its Title. The other option is to parse the string again here with my own regex, but that risks the two drifting apart on odd inputs.

Both places need the change: the thread row here and the new-contact FirstSubject. For contacts, the existing null/empty guard stays in front, so the view still hides missing subjects. What I'm less sure of is how SplitSubject treats a subject with no "**…**" wrapper, or an empty title. That still needs a look. A test should pin down that "**Hello** - body text" shows as "1. Hello", and that a plain subject comes through unchanged.